On the work orders form, picking a vendor in the vendor dropdown does nothing. The grid keeps showing every work order instead of narrowing to the chosen vendor. The vendor filter should refresh the list the way the status filter already does, so users can find one vendor's jobs.

In frmWorkOrders the constructor wires its events by hand with AddHandler: btnAll, ToolStripComboBox1, cmbStatus (to ComboBox1_SelectedIndexChanged), the grid's CellFormatting, and the print and reports buttons. cmbVendor has no entry there, so its SelectedIndexChanged never reaches any code. The handler ComboBox4_SelectedIndexChanged probably already exists and does the vendor filtering, judging by the ComboBox1/cmbStatus pairing. I still need to confirm that, and check that it is not also wired through a Handles clause, which would make it run twice.

The smallest fix is one more AddHandler line next to the cmbStatus one, matching how everything else on this form is wired. A test should select a vendor, possibly under Mono as the accounting tests do, and assert the grid holds only that vendor's work orders. It should also check that a vendor selection made during form load does not break anything before the data is bound.